When raking a document with revisions, the warning dialog treats the Cancel choice as consent: picking Cancel goes ahead with raking, while picking Rake Anyway does not. The dialog should rake only when the user chooses Rake Anyway. Cancel should then back out as users expect.

The warning passes ShouldRakeWithRevisionsCancelButton as the first command link and ShouldRakeWithRevisionsRakeAnywayButton as the second. The result, however, is compared against TaskDialogResult.FirstCommandLink. So raking proceeds when the user clicks Cancel and stops when they click Rake Anyway. The existing comment even admits that the key named as the cancel button is the one that lets raking go ahead. I could swap the two button arguments instead. That would leave the comparison alone, but it would put Rake Anyway first and change the visual order the dialog has today. Comparing against SecondCommandLink keeps the layout and makes the result match the labels. The comment needs rewording so it says plainly that the second link, Rake Anyway, proceeds.

The verification box handling stays as it is. showDialogAgain still clears ShouldWarnRakingWithRevisions regardless of which button is chosen. Closing the dialog without choosing a link probably yields neither command link, so it correctly counts as not raking. That is worth confirming in the provider. A test should mock taskDialogProvider to return each result and assert that only SecondCommandLink leads to raking.